Setting branch operating hours has three problems. A request that contains only day-off entries is rejected with a 400, although marking days off on their own is a normal thing to do. When a request sends only some days, the stored days that were not sent are not treated as overnight when they should be. So an overnight day already on record, such as 22:00–03:00, is not checked against the next day's new opening time. Stored times also carry whatever date the save happened on. Day-off-only requests should succeed, and overnight overlaps against stored days should be caught.

The bulk update walks the incoming entries and sets `valid` from the result of the last working day it checked. A day-off entry gets default start and end times and `IsDayOff = true`, but it never touches `valid`. The old comment says this outright: a list made only of day-off entries leaves `valid` false and ends in the 400 branch. A day off has no time range to check, so it is always valid. I'll set `valid = true` in that branch and update the comment to match. An error string in `checking` still blocks the save, because the final condition requires both checks to pass.

For days the request doesn't send, the code loads the stored rows and maps them into `BulkBranchOperatingHour` objects. There are two such mappings, and both copy start, end, day and day-off but never set `IsOvernight`. A stored 22:00–03:00 day therefore looks like a plain daytime range, and the cross-day overnight check probably never fires for it. I'll set `IsOvernight` from `StartTime >= EndTime`. That test only means something if both times share a date, which leads to the next fix.

When saving, start and end are built by parsing `DateTime.Today` plus the HH:mm time. The fallbacks for missing values already use 1900-01-01, so stored rows end up with a mix of dates. Rows saved on different days would probably compare wrongly against each other and against the defaults. Anchoring every parsed time to 1900-01-01 means only the time of day matters. A range that wraps past midnight then shows up as start at or after end. One catch: start equal to end also counts as overnight, which I'll accept as a full-day wrap. Rows already stored with another date may still need a look, since the new check reads their full values.

A test should cover this sequence. First, a request holding only a day-off entry for day 0 returns 200. Next, day 1 is set to 22:00–03:00 on its own. Then day 2 at 05:00–10:00 is accepted, while day 2 at 01:00–10:00 is rejected with "Day 1 and Day 2, Overlap Time for Overnight Operating Hour". The stored result should keep day 0 off, day 1 overnight and day 2 at 05:00–10:00.